The business collection classes, such as bSignatoriesColl and its siblings for remarks, loan references, repayment schedules and nominees, still wrap their caught exceptions with the old VSTLError helper. The project's error wrapping now goes through LANVOVEXError, and these classes should use it too. Each member should keep its current behaviour: catch, wrap with the member name and module name, and rethrow. The aim is one consistent error path across the business layer, so exceptions are tagged the same way wherever they come from, and the comments that describe the wrapping should name the helper that actually does it.

In bSignatoriesColl, every member that can fail (FillProperties, FillRs, GetRecords, FillCollection, RemoveContents, Item, Delete, Add and Save) has a Try/Catch that throws VSTLError(ex, memberName, gModuleName). The two comments in FillProperties and FillRs also say that reading rsMain.Rows(0) raises an error that VSTLError wraps when rsMain is Nothing or has no rows. The sibling collections follow the same pattern. Some use g_modName as the module argument, and bNomineesColl names its exception variable e. The wrapper's name is the only thing that is out of step.

The fix is a direct rename at each call site to LANVOVEXError, with the same three arguments in the same order: the caught exception, the member name string and the module-name variable. The strings stay as they are, so "Add", "Save" and even the upper-case "ADD" in bNomineesColl still reach the error record unchanged. I am not adding a shim that keeps VSTLError and forwards it to the new helper. That would leave two names for one behaviour, and the aim here is a single wrapper. I also leave the catch structure alone. Finally blocks stay, as do the Save_Exit: label in bLoanRepaymentSchColl and the Exit Sub and Exit Function lines. This is a naming change, not a restructuring.

Comments matter as much as the calls. The FillProperties and FillRs notes in this class, and the Save summary in bLoanReferenceColl, mention the wrapper by name. The Save summary says its errors are not wrapped, unlike the other members, and that stays true. I only change the name in it. I still need to check that LANVOVEXError exists with a compatible signature, one that accepts an Exception and two strings and returns something Throw accepts. I also need to search the whole project for any leftover VSTLError calls or references, because one missed call site would either fail to build or leave that path tagged the old way.

A test should force a failure in one of these members, for example calling FillProperties with rsMain empty or asking Item for an index that does not exist. It should check that the exception that comes out was produced by LANVOVEXError, still carries the member name and module name, and still contains the original exception.